Stopping a WorkerThread with an abort delay does not actually give the run time to finish. A worker that is still running seems to be aborted straight away rather than after the grace period, and IsStopped(timeout) does not wait for the run to end. Separately, starting several named workers one after another can throw, because pool threads are reused and a thread's Name can only be set once. Stopping should wait up to the timeout, and reused threads should start cleanly.

Right now IsStopped(millisecondsTimeout) is just !IsRunning(millisecondsTimeout). Its own doc says it returns true only if the running event stays unset for the whole timeout, which is a different question from "did the run end within the timeout". The stop path relies on it: it checks abortAfter > 0 && IsRunning(abortAfter * 1000) and then aborts. For a worker that is already running, that call probably returns true at once, so the intended wait before aborting never happens. I'll make IsStopped(timeout) poll the parameterless IsStopped with SpinWait.SpinUntil, up to the timeout. SpinUntil treats -1 as waiting forever, which matches the documented contract. The stop branch then tests !IsStopped(abortAfter * 1000). The trailing || IsRunning() keeps the case where abortAfter is not positive. I'll also update the doc comment so it describes the new meaning.

For naming, the thread start code sets Thread.CurrentThread.Name whenever ThreadName is non-empty. A reused pool thread already has a name, and setting it a second time throws outside the inner catch. I'll rename only when the current name is empty, as TimerThread does. Tests should cover three things: many named workers run in sequence without errors, a worker that finishes within abortAfter is not aborted, and one that runs past it is aborted.